The doc comments on the hit-detection properties still use the old shape names PS_CIRCLE, PS_BOX and PS_SPHERE, and the DstHitAttr comment says HitTask_None. Anyone reading them is pointed at identifiers that no longer match. The comments should name the current HitType and HitAttr values.

This class in the Belsatia namespace holds per-shape collision data: Radius, Squar, Shpere and Box. Each has an XML summary saying which hit type it is used for. Those summaries still say PS_CIRCLE, PS_BOX and PS_SPHERE. PS_BOX even appears on both Squar and Box, which makes it unclear which property goes with which shape. DstHitAttr is typed eHitAttr, yet its comment mentions HitTask_None. The comments were probably not updated when the enums were renamed.

I will point each summary at the current member names: HitType_Circle, HitType_Squar, HitType_Sphere and HitType_Box, plus HitAttr_None for the dummy raycast case. I will keep the existing spellings "Squar" and "Shpere" in the identifiers and leave them alone. Renaming them would break callers, and this is only a documentation fix. Nothing changes at runtime, so no test applies. I still need to check that these enum members exist under exactly these names.